The application-layer campaign code no longer builds against the business layer, because the campaign enums there have renamed members. The check that decides whether a multiplicated campaign can be added to an order automatically must use the current names and keep the same intent.

The auto-add check currently compares FulfillmentUsageType against CampaignFulfillmentUsageType.Multiple and ConditionsMetByType against CampaignConditionsMetByType.OnAll. Neither name exists any more. In related code in this namespace, CampaignConditionsMetByType now offers AllGroups and EitherGroup, and CampaignFulfillmentUsageType offers OneGroup and AllGroups. The comment above the check describes the rule as multiple fulfillment usage, conditions met on all groups, and no campaign-level minimal quantity. So I map OnAll to CampaignConditionsMetByType.AllGroups. For fulfillment, the multi-usage case maps to CampaignFulfillmentUsageType.AllGroups, which is how other files now handle the former multi-group or per-campaign case. The MinimalQuantity.HasValue test stays as it is.

Elsewhere in the same migration I also have to rename the order item types (CampaignConditionProduct, CampaignProduct) and disambiguate CampaignType between the layers. A test should show that the method returns true only when usage is AllGroups, conditions are met by AllGroups and there is no minimal quantity. It should return false for OneGroup, for EitherGroup, or when a minimal quantity is set.